The test suite carries a set of small single-purpose tests across several projects that the maintainers want trimmed. Here, the rectangle intersection test in the graphics tests should go, leaving the other tests in that class working as before.

The test class currently has a fact, TouchingRectanglesIntersectButSeparateOnesDoNot. It pins three cases of Rectangle2.Intersect against the rectangle (0,0,10,10). A partial overlap with (5,5,10,10) gives (5,5,5,5). A rectangle starting exactly at x = 10 gives something other than Rectangle2.Empty. One starting at x = 11 gives Empty. The middle case fixes a boundary rule, that touching edges count as intersecting, as part of the contract. That is probably more than the suite means to promise, and this pruning covers tests like it in several projects.

I am deleting the whole fact, not rewriting it, because the cleanup elsewhere removes whole tests as well. The neighbouring tests stay as they are: the pixel test that ends with the Color2.Red assertion and OverviewWindowKeepsDataAspect. No production code changes, so no new test is needed. I only need to check that the class still compiles and that no using directive is left unused.